The movement checks in the dead soul script are hard to read. When the soul drifts toward the mouth while feasting, or toward the created light, each step is guarded by a negated comparison, such as "not greater than or equal". A reader has to invert each one mentally to see which way the soul moves. One else-branch near the end of the update logic is also indented out of line with the `if (!feasting)` it belongs to. These checks should read directly, with the soul's movement unchanged, so that later work on this script is less error-prone.

Today the feasting branch moves the soul 0.05 in x toward `mouth` from either side, and 0.1 forward in z while it is behind `mouth.z`. The light branch does the same toward `lightCreated.transform.position`, but stops 0.2 short of it in z. Every guard is written as a negation: `!(x >= target)` where `x < target` is meant, and `!(x <= target)` where `x > target` is meant. The intent is plain once decoded, but the double negation slows reading. It also makes the x pair look less like the symmetric "step left / step right" it is.

I'll rewrite each guard as the direct strict comparison: `!(a >= b)` becomes `a < b`, and `!(a <= b)` becomes `a > b`. For ordinary float values these are equivalent, including the equality case: when x equals the target, neither x step fires, just as before. They differ only when a value is NaN. The negated form would then step and the direct form would not. Positions should never be NaN here, so I accept that. I'm keeping the step sizes, the 0.2 z offset and the order of the checks as they are. This is a readability change, not a tuning change.

The `if (!feasting)` block that sets `cantMove`, invokes `SadDemi`, destroys `obj_checkOutsider` and shows `screenBlocker` only needs re-indenting under its else, with no logic change. The king script's `endPos`/`startPos` bound checks use the same negated style, so I'm converting them to `>=` and `<=` as well to keep the codebase consistent. A test should drive the soul toward a mouth and a light placed ahead of it, on either side in x. It should pin down that the positions match frame by frame, and that the soul stops exactly where it stopped before, including when x starts equal to the target.